The Dynalite light code expresses the top of the 0..255 dimming range in two ways. Some places repeat the bare number 255. Others use a shared constant whose name, lightsMax, reads like a count of lights rather than a brightness ceiling. A reader cannot easily tell that all of these mean the same dimming limit, and a future change to the range could miss a copy. Every place in the light class that means "maximum level" should refer to one clearly named value. Behaviour must not change: levels, clamping, relays and scaling stay exactly as they are.

Today the light class mixes styles. The `onLevel` field starts at a literal 255 so that `setOn` on a light never seen on goes to full. The constructor sets `IScale.deviceMax` to a literal 255d. `updateLevel`, `setOn`, `setI` and `sendLevel` all use `SOLNOTECDynalite.lightsMax`. They use it to clamp incoming levels, to snap relays to full, to turn the level into the fraction stored in `I`, and to scale `I` back to a level. All of these mean the same thing: the top of the level range. One name plus two magic numbers hides that.

The root problem is the name. `lightsMax` sits in the driver class next to `areaMax` and `channelMax`, which are address limits. Read that way, it suggests a limit on how many lights there are, not a brightness ceiling. I will rename it to `levelMax` at its definition and move every use onto that name, including the two literals in the light class. I could keep `lightsMax` and add an alias, or declare a private constant inside the light class. Either choice would leave two names for one number. The driver class is already where the other bus limits live, so the level ceiling belongs beside them under a name that says what it bounds.

There is no runtime effect, because the value stays 255. `IScale.deviceMax` is a double, and the int constant converts implicitly, so nothing else changes there. The comment in `updateLevel` that says levels are clamped to 0..255 and that a relay turns 40 into 255 still holds. The comment on `onLevel` about going to full also still holds, now tied to the named ceiling.

Renaming the constant breaks every other reference, so the packet helper's `levelByte` has to move to the new name in the same change. While I'm in that area, the platform code also has bare 12345 and 255 where `defaultPort`, `areaMax` and `channelMax` already exist, and the driver matches against the string "Relay" where the light class's relay type name exists. I will tidy those together. Beyond these files, I still need to check for any remaining `lightsMax` references. The build will fail on any I miss.

Tests should confirm the behaviour is unchanged. A fresh light's `setOn` should send 255. `updateLevel(300)` should clamp to 255. A relay given 40 should report 255. `setI` with `I` of 1.0 should send 255, and 0.5 should round as before. `levelByte` should keep its inverted scale, with level 0 giving 255 and level 255 giving 1. The area and channel fields in the platform should still cap at 255, and the no-answer message should still report the default port when none is set.